When the startup version check fails, for example because the machine is offline, the server returns an error, or the answer is missing its expected keys, the launcher treats it as a fatal unhandled exception. A failed check should only be logged, and the launcher should carry on normally.

Main registers HandleUnhandledException first, and its comment says this is so the version-check thread reports there too. That thread calls CheckOutdatedVersion with nothing around it. So any exception from the check escapes the thread and becomes an unhandled exception. In .NET that normally ends the process, on top of reporting it as a crash. The version check is optional, and being offline or getting an incomplete answer is an ordinary situation, so this should not happen.

I will wrap the call inside the thread's delegate in a try/catch and log the exception with SingletonBase<LoggingManager>.Instance.LogException(e, true, false). The exact meaning of the two flags still needs a look, but elsewhere LogException is called with caught: true for handled errors. I am catching at the thread boundary rather than inside CheckOutdatedVersion so that every failure path is covered, including ones added later.

The thread stays a foreground thread, so the process still waits for the check to finish even if CEF setup fails. I also need to update the comment on the handler registration, since the thread no longer relies on that handler.

A test should make CheckOutdatedVersion throw and then confirm three things: HandleUnhandledException is not invoked, the exception is logged, and startup continues.